Two service methods in Melretix.Services mishandle failures. When input is missing or something unexpected goes wrong, they return something the screens cannot show as an error. They should return the same error description for codes 11 and 99 that callers already know how to read.

Both methods have the same two catch blocks. For ArgumentNullException they use code "11", and for any other Exception they use "99". Each block takes the text from GetCodeDescription, deserializes it with JsonConvert into a TicketResponse, and returns only its Error member. That only works if the code description has the shape of a TicketResponse with an Error field. Probably it does not, so the caller gets a null or partial value instead of the error payload it parses. The round trip through TicketResponse adds nothing, so I return GetCodeDescription("11") and GetCodeDescription("99") directly. Reshaping TicketResponse to fit the description would only hide the mismatch.

The method's return type stays as it is. I still need to confirm that GetCodeDescription's result fits that type, and I should look at whether JsonConvert and TicketResponse are still used elsewhere in the file. I should also check whether callers need anything more than the raw description. A test should give null input to reach the "11" path and force an unexpected failure to reach "99". Each time, the UI should show that code's description and not an empty error.